The Carrera control unit can be set up with a Carduino on a second serial port to drive the start lights and pit lane, but the Carrera interface only ever talks to the control unit's port. The Carduino is never opened, nothing it reports reaches the race, and the start lights get no countdown, because only the bare race state goes out. When a Carduino is enabled, it should open and close together with the control unit. Its messages should count like the control unit's. It should receive the race state together with the start countdown, so the lights follow the start sequence.

Right now CarreraProtocol builds a single SerialConnection at a hard-coded 19200 baud on config.COMPort and passes it to the LineProtocol base. SetRaceState sends "R<state>" and ignores its seconds argument. Nothing reads the Carduino settings in CarreraConfig, so a Carduino that is switched on in the configuration never gets a port opened. There is also no place where the countdown could be sent.

I'll give the protocol an optional second IConnection, which is null when no Carduino is enabled. The convenience constructor creates it from config.CarduinoPort only when config.CarduinoEnabled is non-zero. Both ports use the same baud rate, so the literal becomes a named constant. I could instead run a second protocol instance for the Carduino, but that would mean a second set of lane timers, event streams and heartbeat tracking for what is really one track. Since the Carduino's messages ("L", "P", "B", "H") have the same meaning as the control unit's, I'll subscribe the same DataReceived handler to it. That only works if LineProtocol keeps a separate line buffer for each connection. Otherwise a half-received line from one board would mix with bytes from the other, so the shared framing has to key its buffers by connection.

Lifetime has to follow the control unit. Open succeeds only if the base connection opens and the Carduino, if there is one, opens too. Dispose unsubscribes from the Carduino, disposes it, and then calls the base. The test constructor gains the Carduino parameter, so every test and caller that passes a fake connection needs updating; passing null keeps the old behaviour.

For the lights, the control unit still gets "R<state>". The Carduino gets "R<state>,<countdown>", where the countdown is the seconds value: the number of lights still to come, -2 at go and -1 outside a start. I call Send with the Carduino connection unconditionally, so the Send overload that takes a connection must do nothing when it is null. That needs checking. I also need to confirm that the race really passes those countdown values in seconds. One edge case is that both boards send "H" into the same lastHeartbeat_. A live Carduino could probably hide a silent control unit, and I want to look at whether that matters.

Tests should cover several points with fake connections. The Carduino receives "R<state>,<countdown>" while the control unit still receives only "R<state>". A lap line arriving on the Carduino produces the same event as one from the control unit. Partial lines split across reads on both connections do not corrupt each other. Open fails when the Carduino fails to open. Dispose disposes the Carduino. A null Carduino works and no second message goes out.